The client runtime code does not build. The helper that runs runtime preparation with the shared operation lock released uses state and a download token it never declares. The step that clears a managed profile selection also names a "none" profile id value that doesn't resolve. It should compile, keep the unlocked preparation working, and still clear only managed selections.

Inside chp, the preparation method waits on a download token and then calls kwq.kwp() to re-check things after the lock is taken again. But chp has no kwq or download member, so nothing backs those references. I'll declare both on chp. I'll put the captured state in its own small class, chpState: the controller (kwo), the (StoredProfile, ClientSettings) scope the preparation started under, and the kwp callback. I prefer that to adding loose fields on chp because it keeps the "what we captured, and how to re-validate it" bundle together. Then the re-check has one clear owner. The cancellation source stays on chp since the wait uses it directly.

The cleanup path sets the snapshot's ProfileId to ProfileId.None. The property is probably a plain string, so I'll use string.Empty as the no-selection value. I still need to check that the rest of the code reads empty as "nothing selected". The condition stays the same: the selection is cleared only when the selected profile is managed, so an unmanaged one survives. A test should cover both cases: a managed selection ends up empty and an unmanaged one is kept. It should also check that a preparation whose scope changed while unlocked is caught by kwp once the lock is held again.